The test session helper cannot serve scenarios that need different server start data or that run after another session in the same process. It always loads the stock initial state, runs too few frames after login for the client to take in the answers to its data requests, and leaves account and manager state behind between sessions. We want several independent game scenarios, such as alliance, shop and map tests, run reliably in one test run, some with their own edited start data.

Right now the constructor fixes StatePath to stubs/GameServer/initial_state.json under the checkout root. After login it runs 30 frames. Dispose only resets the EngineLoop, stops the server and deletes the persistent folder. An alliance test needs a lord of level 6, so it has to hand in its own state file. I add an optional statePath parameter with a null default and fall back to the stock file. It goes before the CallerFilePath argument, so existing callers keep working. The login's data requests are answered only after the city shows, and the client takes one packet per frame, so 30 frames is too short. I raise it to 150.

Between sessions, the game's managers keep state that EngineLoop.Reset does not clear. The game clears that in its own scene reset, a TurnScene component, so at construction I reset the engine, add a TurnScene object and run one frame. On Dispose I call Host.Game.RestartGame before the reset, which is the game's own log-out that forgets the account name. That has to happen while the scene still exists. Tests should pin down that a second session starts clean (for example SelfLeagueID is 0) and that custom state is served.